The delimited-text table class in iomgr has a few spots that read poorly. These are a cryptic local named `rD` for the row delimiter, a throwaway row variable used only to add a blank row, and a verbose `c = (c + 1)` increment. Tidy them so the code is easier to maintain, with no change in behaviour.

This is a readability pass with no behaviour change. In the constructor path, the row delimiter defaults to '\n'. It is replaced by the second character of `columnRowAndHeadingDelimiters` when that array has more than one element, and then goes to `RetrieveData`. The local is named `rD`, which tells a reader nothing, so I am renaming it to `rowDelimiter`. That also matches the parameter name `RetrieveData` already uses. In the method that calls `Update()` before moving the cursor to a new row, `dRow` exists only to be passed to `table.Rows.Add`, so I can add `table.NewRow()` directly. `rowIndex` is still set from `table.Rows.Count - 1`. In the column loop, `c = (c + 1)` becomes `c++`.

None of these touches logic. The default '\n', the length check on the delimiter array, the order of `Update()` before adding the row, and the return values all stay as they are. The locals are private to their methods, so nothing else needs to change. Existing tests for parsing with one and two delimiters, and for adding rows, should pass unchanged. That is the check I will rely on.